The simulator's Excel cleanup can fail. When the workbook, worksheet or application reference it tries to release is not a real COM object, the release call throws. That can abort the simulation or show a false failure message after the work has already finished. Cleanup should release COM references when they are COM objects and otherwise carry on quietly.

Right now the simulator releases every Excel reference it holds. It does this after closing each new workbook in a Finally block, after xlApp.Quit, and for ws and wb in the second routine's Finally. Each release calls Marshal.ReleaseComObject directly. That call throws an ArgumentException when the object is not a COM object. This can probably happen when the Excel object comes back wrapped or late-bound, or in a test double. In the main routine it lands in the outer Catch, so "Simulation failed" appears even though the work is done. In the Finally blocks it can hide the original exception.

I'll guard each release with Marshal.IsComObject and leave the Close and Quit calls as they are. I won't wrap each release in Try/Catch, because that would also swallow real failures. The existing Nothing checks stay, and the IsComObject check comes after them. The same unguarded pattern is in frmInboundSub's cleanup, so it needs the same guard. A test should run the cleanup paths with a non-COM object and assert that no exception is thrown and the status still reports success.